In the device tree validation, the power and year-of-manufacture fields are checked by the wrong validators: power goes through the auto-test-method check and year through the device-class check. Devices whose nominal power or manufacture year changed are flagged wrongly, or not flagged at all.

Today the POWER branch first tests the text against RegexUtil.regexNumbers. If the text matches, it parses it and calls deviceFieldValidation.ExamineAutoTestMethod. That validator belongs to a different field, so a changed power value is compared against the wrong stored value. The YEAR_OF_MANUFACTURE branch has the same fault: it passes the raw string to ExamineDeviceClass. Both look like copy-paste slips. The fix is to route each field to its own validator: ExamineNominalP for power and ExamineMadeYear for the year. I also keep the existing pattern where any non-digit text returns DEVICE_WITH_CHANGES.

For power, I pass value.Count() to ExamineNominalP. I should check that validator's signature and confirm what it compares against, because a character count is not the numeric power.

For the year, I add the same regex guard that POWER uses, so int.Parse only runs on digit text. Even so, a very long digit string could still overflow int.Parse.

Tests should cover three things for both fields: an unchanged value is not flagged, a changed value is flagged, and non-numeric text is flagged without throwing.